When an order is underpaid, the payment category it gets is inconsistent across the DoorCity and camera booking screens. Each screen picks its own enum member, such as 部分付款 here or 已缴定金 and 定金 elsewhere. An amount below the package price should always be recorded as 预约收款. That way reports and filters group deposits the same way everywhere.

In this DoorCity handler the code compares OrdPrice with OrdSeriesPrice. When OrdPrice is greater than or equal to the package price, PaymentCategory becomes 全款. Any smaller amount becomes 部分付款. Other screens label the same case differently: the print path uses 已缴定金, another DoorCity path uses 定金, and the camera booking form uses 定金. Full payment is also named three ways, as 全款, 已付全款 and 全额付款. Code that groups or filters by the PaymentCategory string will probably split deposits into separate buckets.

I'll keep the >= comparison exactly as it is, so an amount equal to the package price still counts as full payment. Only the else branch here changes, to 预约收款. The comment changes to call it a deposit. The sibling files move to 全款 and 预约收款 too. The old enum members may still be referenced elsewhere, or stored in existing records, and that needs a look. A test should check that a price equal to OrdSeriesPrice yields 全款 and that one cent below yields 预约收款.